The path normalizer in our file operations returns whatever spelling the caller used, after making it absolute and trimming the trailing separator. The same folder can arrive as an 8.3 short name such as PROGRA~1, or through a junction or directory symlink. It then yields a different string, so protection rules and comparisons that expect the canonical path do not match. The normalized path should name the real location: existing parts in their long form, and intermediate links resolved to their targets. A link given as the final part should still refer to the link itself.

Today the method rejects paths that climb to a parent folder and passes the rest to Path.GetFullPath. It trims trailing backslashes and keeps the separator only for a bare drive root, because "C:" alone means the current folder on that drive. GetFullPath works purely on text and never touches the disk, so it expands neither short names nor reparse points. Any later check that compares the result against known folders sees two different strings for one location. I want a step that walks the path part by part against the real file system before the trim.

I plan to do the walk myself. GetFinalPathNameByHandle would need a handle and fails on paths that do not exist yet. It would also resolve the last part, but if the caller names a junction as the target, an operation should act on the link, not on what it points to. So I start from the first three characters as the root and take the rest one segment at a time. As soon as a segment does not exist, I append the remaining segments unchanged and return, which covers files about to be created. For each existing segment I call GetLongPathName through P/Invoke with a 1024-character buffer, and use the result only when it is nonzero and fits. For every directory except the last, I call ResolveLinkTarget(true) to follow chains to the final target. That API does not exist on net48, so it sits behind #if NET, and the net48 build only gets long-name expansion. The Substring(0, 3) root probably assumes a drive-letter path, and I still need to check whether UNC paths can reach here. Skip needs System.Linq, which I still need to confirm is in scope.

Tests should cover several cases. An 8.3 segment comes back long. A junction in the middle resolves to its target, while a junction as the last part stays as given. A missing tail is kept verbatim. A drive root still returns as "C:\".